When a room is built upward next to a room already on that floor, the two rooms are not joined. Neither knows the other as its neighbour, the expand buttons on the side they share are still shown, and the existing room's roof is not redrawn as the end or middle of the longer house. Both rooms should link, lose the buttons on their shared side, and get correct roofs. The tests should also check that the expand panel pauses play.

The house test builds a room to the right of the start room and another above the start room. Room 2 already sits on that upper floor, so the new room should border it. In Room's build-up code, getRoomLeft and getRoomRight already find connectedLeftRoom and connectedRightRoom. They are used only to choose the new room's own roof. They are never linked through roomLeft and roomRight, and the expand buttons on the shared side stay active. The neighbour's roof also stays as it was, so a lone room keeps its full roof next to a new room.

I want to link both directions and hide the shared side's buttons with SetActive(false) on each room. When there is a single neighbour, that room becomes the roof's end or its middle, depending on whether a room lies on its far side. Another way would be to rebuild the whole floor's roofs afterwards, but that is wider than this fix needs. The test should pin the links both ways, that aboveRight's left expand canvas is inactive, and that its roofType is "right". It should also assert gamePaused once HouseExpandUI opens.